The Christmas tree has no working panel. Pressing a toy or gift on the tree does nothing. The gifts asset is not available to the game's processes, so nothing selects a gift or records it to be collected. Pressing a gift on the tree should choose it and keep it for collection on the tree's station. The panel's title should turn green to confirm this.

Right now the processes installer binds the manufacture manager and the station upgrade window, but nothing for the tree. The ChristmasGifts scriptable object is never placed in the container. No panel view, storage or manager is wired for it, so a station whose model is the gifts has nothing to drive it. To fix this I add a serialized ChristmasGifts field to the installer and bind it as an instance. I bind UIChristmasPanel from the "Prefabs/UI/Panels/Christmas" resource as a single instance. I also bind the ChristmasManager with its Transitions, the same way the manufacture manager is bound.

The manager needs its own container to pull the tree's toys into. I could resolve the StackContainer the rest of the game already shares, but then the toys would mix with that container's cells. So I bind a fresh StackContainer, used only when injecting into ChristmasManager. The test should load the game scene and register a "christmas" station with the gifts as its model. It then presses index 1 (the "box" gift) and checks that the station instance's collected list is exactly "box" and that the title is green.